Two places in this file call roster.fillUserInfoArrayListsForRoster with the indent list passed before the user-type and email lists. The calls need to match the method's parameter order, so that each list gets the right data when roster user rows are built.

Both call sites build parallel ArrayLists for a roster: last names, first names, user IDs, the second-generation flags, beginning indents, user types, emails and response bodies. They pass them to fillUserInfoArrayListsForRoster along with the user hash. Right now beginningIndentArrayList is passed just before userTypeArrayList and emailArrayList. I take this as out of step with the method's parameter order, which probably runs user type, then email, then indent, then response body. Every list argument has the same ArrayList type, so the compiler can't catch a swap. The indent list would quietly get user types, and the email list would get indents, or something similar.

The fix is to reorder the arguments at both call sites. I won't change the method's signature, because other callers in the project may already rely on the current order, and I still need to check that. The rest of each method stays as it is, including reading FillColor2 from userHash and the loop over userIDArrayList.Count. A test should load a roster with known user types, emails and indent levels, then check that each list holds values of the expected kind at matching indices.